When a resident switches department on the documents page, the category list and the documents still follow the first department. A category that exists only in the new department, and its files, can be missing. Both should match the chosen department.

Today the page loads the document types, fetches documents for the first department, and then trims documentTypes to the categories that department has, when hideEmptyDocumentCategories is set. GetDocuments passes those types to the filtered fetch. So after a switch to a department with another category, its files are probably never requested and its category never shows in the filter. I plan to keep the full type list in allDocumentTypes and redo the trimming inside GetDocuments on every fetch. Trimming once at load cannot follow a later department change.

The existing department-switch test only checks that Husorden_Havnefronten.pdf appears and Husorden_Skovbrynet.pdf is gone. That would still pass while the bug is there. I want it to require the exact sorted titles Budget_2027.pdf and Husorden_Havnefronten.pdf. It should also check that "Regnskab og budget" shows among the .filter-dropdown labels. Then a stale type list breaks the test.